Gameplay tuning numbers are hard-coded as literals across several scripts: train speeds for the normal and fast types, how many body cars a train gets, the train spawn cooldown, the coin spawn interval and the top offset used to place levels. Tweaking difficulty means hunting through files and risks editing one copy and missing another. I want these values kept in one shared place, with the game playing exactly as it does today.

In the train setup, the normal type draws its speed from Random.Range(6f,7f) and the fast type from Random.Range(8f,9f). The body length comes from the float call Random.Range(1f,4f), truncated to int, so it is 1, 2 or 3, and count is that plus one. I'll replace these literals with named entries on the shared Constants class: min/max speeds for normal and fast, and min/max for body length. That class already holds the sprite name sets, so it is the natural home. The slow case's 4f–5f stays literal in this pass; probably worth following up. The body-length constants must be floats so the float overload and truncation still give 1 to 3. Passing ints would pick the integer overload, which also excludes its max, but keeping floats avoids any change in distribution.

The same idea covers the generator's train cooldown (1f–2f, shifted by integer score/1000) and its coin wait. The coin wait needs int constants so that the integer overload still yields whole seconds from 1 to 4. The level placement's 0.5f top offset also needs a constant. Every constant has to equal the old literal. A test should check normal speeds stay in 6–7 and fast in 8–9, that body length is always 1–3 and count 2–4, and that coin waits are still whole seconds.